Turning colours off in the PCB investigator viewer crashes with a null reference when no step is currently loaded. It should work with or without a step. With no step there are no layers to recolour, so the rest of the colour-off handling should still run normally.

When colours are switched off, the code disables real-time drawing and sets the colour mix to DrawingMode.NONE. It then calls GetCurrentStep() and uses the result right away: it takes the active layer list, walks every layer name, and sets each layer's Col to 1,1,1. Active layers are disabled and re-enabled around that change so the new colour takes effect. If the investigator has no current step, which probably happens before a job is opened, the call to GetActiveLayerList() throws. Everything after it is then skipped, including setting UseColoredTextInLayerList to false.

The fix is a null check on step around the layer loop only. I keep the earlier drawing and colour-mix settings, and the later steps, outside the check so they still run. Returning early would skip the trailing settings, so I avoid it. The loop body itself does not change. A test should open the viewer with no step loaded, turn colours off, and check that there is no exception and that UseColoredTextInLayerList ends up false. A second test should run the same action with a step loaded and check that every layer gets the 1,1,1 colour and that active layers stay enabled.